The Udon wrapper modules name the local that holds the native argument block differently in each file: intPtr here, intPtr2 or intPtrPtr elsewhere. None of these names says what the variable is. Readers who compare the ExternUnityEngineUIButton wrapper with its siblings have to work out each time which pointer is the argument array passed to il2cpp_runtime_invoke. That pointer is the one whose slot order has to match the native parameters. The name should say so, and it should be the same in every wrapper. Behaviour must not change.

Every method in this wrapper follows the same pattern. It checks the instance with Il2CppObjectBaseToPtrNotNull, zeroes an exc slot, and builds an argument block. It then calls il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method or directly on a method info, and finally calls Il2CppException.RaiseExceptionIfNecessary. The argument block is either a null IntPtr* for parameterless getters like Name and the Type getter, or a stackalloc of one or two IntPtr slots filled in native parameter order. In this file that local is called intPtr. That is a type description, not a role, and it sits next to objectPointer and objectPointer1 without telling the reader which pointer feeds the call.

The cost is mostly in review. The comments around these blocks keep stressing that slot order must match the native signature: component getter before blacklist, heap before parameterAddresses. A reviewer checking that needs to spot the argument block at a glance. The sibling wrappers make this worse, because the Slider module uses intPtr2 and another uses intPtrPtr, so the same concept has three names. Calling it args everywhere matches what il2cpp_runtime_invoke treats it as, and makes the modules line up when read side by side.

I'm renaming rather than restructuring. The Slider constructor already writes slots with indexer syntax (args[1]), while this file uses the byte-offset form, casting to IntPtr and adding 1 * sizeof(IntPtr). Normalising that is tempting. But the offset form computes the same address, and changing the write expressions turns a name-only edit into one that has to be checked for addressing errors. So I leave the slot writes, stackalloc sizes, casts to void** and the choice between virtual and direct dispatch exactly as they are. The only edit is the identifier at its declaration and its uses.

There is little room for edge cases in a local rename, but there are two I check. First, args must not collide with any parameter or other local in these methods. The parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, and the other locals are exc, objectPointer and objectPointer1, so there is no clash. Second, each method declares its own block, so there is no shared scope where two declarations would conflict. In the null cases the cast of a null args to void** still passes a null pointer, as before.

The same rename has to go into the other wrapper modules so the name ends up uniform, including the Slider wrapper's intPtr2 and the module that uses intPtrPtr. Other Extern modules probably carry the same pattern under yet other names and still need a look. Left alone, the inconsistency this is meant to fix would remain. None of these locals is visible outside its method, so no callers are affected.

Since behaviour is unchanged, the useful test is that everything still compiles and that invoking through these wrappers gives the same results as before. Name should return the module name, and the parameter-count lookup should return the same count for a known signature. The heap entry points should still read from and write to the heap at the given addresses. It is also worth pinning down that a native exception still surfaces as a managed one from RaiseExceptionIfNecessary, since that path shares the renamed call.